The production panel shows per-minute gold rates that are far too low. A resource that rises by a steady amount each snapshot is shown as a fraction of its real rate. The rate should be the per-snapshot gain scaled to a full minute, with a test that locks this in.

ItemHistory.AveragePerMinute averages the per-step change over the counted snapshots. It then scales by 60 / (SnapshotInterval * countedPoints). Dividing by countedPoints a second time is wrong, because averagePerStep is already an average. So the figure shrinks as more snapshots are counted, and its own doc comment works out 20 where 200 is right. I'll drop countedPoints from the scale, leaving 60 / SnapshotInterval * averagePerStep, and fix the comment to match. The rule of returning 0 with fewer than 2 snapshots doesn't change.

In the EconomyTests flow I pause with Space so that real snapshots can't slip in. I clear the EconomyTracker and take four snapshots, adding 20 gold after each one. Then I open the production panel with P. The test asserts that the gold CostIcon reads SignedInt of 20 * 60 / SnapshotInterval. Four points give three steps of 20. That pins the rate as independent of the snapshot count. The test then closes the panel and unpauses.